The calibration tool still carries the old Nureva name in its calibration cover windows. Their window titles say "NurevaCaliForm1" and "NurevaCaliForm2", and the class names, form names and handler names in the code use the same prefix. The product is now Quavadex, so anything a user, support engineer or window-inspection tool can see should use the Quavadex name. The code should use it too, so the two do not drift apart. The windows must behave exactly as they do today: borderless, maximized, topmost once loaded, and kept out of the taskbar.

This file defines two plain WinForms cover windows used during calibration, NurevaCaliFormDummy1 and NurevaCaliFormDummy2. Each takes the current list of MatchMappping entries and a screen position. Each builds itself in InitializeComponent with no border, maximized, no icon and no taskbar entry, and sets TopMost in its Load handler. The first also has the escape-exit and speaker icons, both hidden. The Nureva brand appears in the class names, the constructors, the four handlers of the first form and the Load handler of the second, the designer comments, the Name properties, and the Text titles "NurevaCaliForm1" and "NurevaCaliForm2". There is also a static import of NurevaCaliOption at the top of the file.

The need is a rebrand, not a bug. The titles are the part anyone outside the code can see, for example in a window list or a UI automation tool. But changing only the Text strings would leave the code under one brand and the screen under another, and the next person to touch it would be confused. So I am renaming everything in this file consistently to Quavadex, alongside the new Quavadex match forms being introduced elsewhere in the same rename.

I considered keeping the old class names and adding Quavadex-named subclasses or aliases for compatibility. I rejected that because these forms are internal to the application, not a public API. Keeping both names would just leave the old brand around. A straight rename is simpler and makes any missed caller fail at compile time, which is what I want.

The static import of NurevaCaliOption goes away. Nothing in the parts of this file I am changing seems to need it, and if that options class is being renamed as part of the same effort, the stale import would stop the build. I still need to confirm that no bare member of it is used further down this file before dropping it.

Because InitializeComponent wires MaximumSizeChanged, FormClosing, Load and SizeChanged by method name, each handler and its subscription must change together. Otherwise the form will not compile. Beyond this file, every place that constructs NurevaCaliFormDummy1 or NurevaCaliFormDummy2 has to be updated, and the compiler will point those out. The quieter risk is anything that finds these windows by string rather than by type: a FindWindow-style lookup on the old title or Name, a log message, or a resource file named after the old class. Those will not fail to compile, so I need to search the project for the "Nureva" text as well as the identifiers. The form body itself does not change: same sizes, font, opacity behaviour, TopMost on Load, and WindowState.

For testing, the project must build with no remaining references to the old names. A simple check should create each form with a small map list and a valid screen position, then assert that Name and Text carry the Quavadex values and that the window still ends up maximized and topmost after Load. A project-wide search for the old prefix in strings should come back empty, or only with hits that are deliberately kept.